Two model objects in the NSX policy bindings are never equal, and do not hash alike, when they carry identical extra JSON properties in separate instances. Equality should compare the content of those unknown properties, so deserialized objects compare and deduplicate as expected.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two objects deserialized from the same JSON with unknown fields fail it unless they share one collection instance. `GetHashCode` has the same flaw because it mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based. I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both are structural over JSON tokens, so equal content gives equal results. That beats writing a dictionary-walking comparison by hand, and it keeps `Equals` and `GetHashCode` consistent with each other.

The same pattern repeats across many model classes, so I make the same edit in each. One of them spells out `Newtonsoft.Json.Linq` fully; I still need to check that the rest import the namespace. The hash stays guarded by `AdditionalProperties != null`, so I need to check how `JToken.EqualityComparer` behaves when `_jsonExtensionData` is null behind a non-null property. Tests should deserialize the same JSON with extra fields twice and assert `Equals` is true and the hashes match. They should also assert that differing extra values make `Equals` return false.